In the seat-bet check that decides whether all the connected seats have placed a bet, the values read from gameS.seatBetDict sit in locals called ispresent, ispresent1, ispresent2 and ispresent3. Those names suggest a yes/no presence flag, but they actually hold the bet amount for each seat in ConnectButtons. Anyone reading the check can mistake what "> 0" is testing. Please rename these locals, in both the row and non-row branches, so the names say they are per-seat bet amounts. The check's behaviour must stay exactly the same.

Right now, when row is true, the method reads three values from gameS.seatBetDict with TryGetValue, one each for ConnectButtons[0] through [2]. Otherwise it reads four, adding ConnectButtons[3]. It then confirms with ContainsKey that every one of those keys exists, and only if all the values are greater than zero does it set b1 to true. The values are bet amounts. The name ispresent hides that, and the numbered suffixes starting at a bare name don't line up with the ConnectButtons indices. ispresent holds index 0, ispresent1 holds index 1, and so on.

I'll rename them seatBet0 through seatBet3 so the suffix matches the ConnectButtons index and the name says what the value is. I considered going further: folding TryGetValue into the condition and dropping the separate ContainsKey calls, or looping over ConnectButtons. That would change control flow, and the existing comment deliberately notes that the ContainsKey check is still needed before the values count. A pure rename keeps the risk near zero and leaves that reasoning intact. Any restructuring can be a separate change.

The locals are declared independently inside each branch, so reusing the same names in the if and else blocks causes no clash. I need to update every use: each out argument and each comparison in both branches. Nothing outside these blocks should refer to them because they are block-scoped. I'll still check the code after the if/else, which sets or uses b1, to be sure it doesn't rely on anything renamed. No other files should need changes.

Behaviour is unchanged. A missing key still gives zero from TryGetValue, and the ContainsKey guard still requires every key to be present. A test should pin down that b1 stays false when any seat is absent or has a zero bet, and becomes true only when every connected seat, three or four depending on row, has a positive bet.